The header user control in this project has some awkward, hard-to-read code in its page-load logic. String literals are wrapped in needless conversion calls when passed to the toolbar hide/show routine. The flag that decides whether the insert link is visible is held in a variable with an unclear name, and it is compared to a boolean in a roundabout way. I want this tidied so the intent is obvious to the next reader, with no change at all to what users see or how the toolbar and link behave.

Today, for the CMSService corp on the Dashboard and Workflow headers, the code calls ToolBarHideShow with Convert.ToString("tbCMSServiceCCMDash") and Convert.ToString("tbCMSServiceCCM"). Both arguments are already string literals, so the conversion does nothing. I pass the literals directly. The same branches also set hid_CurrentPageHeaderExtraColCount from Convert.ToString on the count, and there the conversion does real work, so I leave it alone.

The visibility of insLink comes from a string variable named Doson. It starts as "true". If Session[SessionHelper.DisableAccept] is set, it flips: "true" in session gives "false", and anything else gives "true". The name says nothing about its purpose, so I rename it to strShowInsLink. I also drop the extra parentheses around the session cast. The final assignment becomes insLink.Visible = strShowInsLink == "true" instead of the redundant ternary. I could have turned the variable into a bool, but I keep the string. That keeps the change a pure rename-and-simplify and leaves the existing inverted-flag comment accurate.

The edge cases must not move. A missing session key still means the link is visible. Only the exact string "true" in session hides it. Any other value, including "True" with a capital letter, still shows it, because the comparison stays case-sensitive string equality. The variable is local, so nothing else in the file needs updating.

A test or manual check should cover three cases: no DisableAccept in session, DisableAccept set to "true", and DisableAccept set to "false". It should confirm insLink is visible, hidden, and visible respectively. It should also confirm that the CMSService Dashboard and Workflow headers still hide the same toolbars.